Per-series view settings don't survive a save and reload. After reopening a saved chart, the "always sole scaled" behaviour and the "show events for series" choice come back at their defaults. The user's setup is lost each session, so both settings need to persist with the series' other options.

The series view options serializer writes a fixed sequence of fields: the X and Y stdev series indices, then NumberInSeriesAverage, then it flushes. The reader pulls back the same fields in the same order. _AlwaysSoleScaled and ShowEventsForSeries are never written, so a restored series gets whatever defaults the object starts with. That is the whole cause. Both fields are booleans, so I append them with bwriter.Write after NumberInSeriesAverage and read them with breader.ReadBoolean in the same order at the end of the reader. Appending keeps every earlier field at its current position.

The order must match exactly, or every later read misaligns. Older saved streams end after NumberInSeriesAverage, so reading two more booleans from them probably fails. I still need to check how callers handle that. This fits the other option classes, which also append new fields at the end of their save and load. A round-trip test should set both flags to non-default values, write, read into a fresh object, and check that each flag comes back unchanged.